In the master mode result window, a player whose agility score reaches the top threshold of 12000 is still shown the 11500 rank. The highest rank in the table can never be awarded. Scores at or above 12000 should receive the 12000 rank and its matching comment and level, so the best players see the result they earned.

The rank is found by walking `m_mentno` and keeping the last threshold that the score meets. The loop bound is `m_mentno.Length-1`, so it never looks at the final entry, 12000. Any score of 12000 or more therefore stops at 11500. The doc comment even admits this. The fix is to run the loop over the full length of the array. I could instead add a special check for the last element, but that would only hide an off-by-one error. Dropping 12000 from the table would remove a rank that the data clearly means to offer. Scores below 12000 keep the same result. Negative scores still give index 0.

The result goes into `GameInstanse.Instance.Agility` as the threshold value itself, not its position. It is then used to index `StringDataManager.Manager.agilityment` and probably `agilitylevel`. Those lookups now have to accept 12000. I need to check that the string and level data have entries there. If not, the lookup will fail or show nothing, so that data may also need to change. I will update both comments to match. A test should pin 11999 to 11500, 12000 and higher to 12000, and 1300 to 1200.